The operator program's study setup offers a second GUM concentration-series study type next to GehaltsreiheGUM, but the main form has no matching study type. When that study is active, the part, operator and trial counts are never read from the characteristic's key fields. Meanwhile GehaltsreiheGUM is grabbed by the general count-reading case, so its own dedicated handling further down never runs. Both study types should get their intended handling, so that counts and setup match what the operator program expects.

Today the Select Case on gEnumActiveStudyType has one general branch for a group of study types. That branch fills gTotalParts, gTotalOperators and gTotalTrials from K2205, K2220 and K2221. An empty field counts as 1, and a non-numeric value throws to the outer handler. GehaltsreiheGUM sits in that list, and the comment admits that this makes its own case further down unreachable. The study setup names a sibling type, GehaltsreihenGUM, beside GehaltsreiheGUM, and the program has nothing for it.

I am adding GehaltsreihenGUM as its own member of classStudy.EnumStudyTypes rather than mapping it onto GehaltsreiheGUM. The two are separate types in the operator program, and folding them together would keep the ambiguity. In the general branch I swap GehaltsreiheGUM for GehaltsreihenGUM. The new type then gets the plain key-field counts, and GehaltsreiheGUM finally reaches its dedicated case. I update the comment to say they are separate members, so nobody "fixes" the list back. The new member goes at the end of the enum, so the existing members keep their values.

Putting GehaltsreiheGUM back on its own branch changes what that study does at runtime. I still need to check that its case is correct and sets the counts the rest of the form relies on. Other Select Case blocks in the project probably also need GehaltsreihenGUM, which still needs a look. A test should pin down several things. GehaltsreihenGUM should take its counts from K2205/K2220/K2221. Empty fields should default to 1. A non-numeric value should still throw. GehaltsreiheGUM should now go through its own branch.